The MPR50 IFB control in the WPF plugin no longer builds against the current SeldeVo/Norberio libraries. The libraries now use a shared vocabulary for device commands (names such as NAME, TUNECHANNEL, TUNEFREQUENCY, SQUELCH) and for LED colours, and the old per-device command names this control switches on are gone. The control needs to compile again and react to device replies as before: name, group/channel, frequency and squelch updates.

Right now the control casts `e.Command` to `Cmd` and switches on members like `ReadRfName`, `ReadRfGrCh`, `ReadTuneGrCh`, `ReadSqLevel`, `ReadTuneFreq` and `ReadGroupChan`. The libraries renamed these, so the build breaks. The sibling controls (MPR51_ENG, MCR42) are moving to the same names, which tells me the mapping: name becomes `NAME`, group/channel becomes `TUNECHANNEL`, the tuned reply that carries channel, group and frequency becomes `TUNEFREQUENCY`, squelch becomes `SQUELCH`, the frequency-only reply becomes `RXCONFIG`, and the memory-channel case becomes `MEMCHANNEL`, which stays a no-op. I could renumber cases or switch on raw ints as MPR51 does, but keeping the `(Cmd)` cast and only changing the labels keeps this file's style and leaves every case body alone. The old comments ("read freq. Khz", the note about the ReadTuneFreq reply) now lag behind the names. I should probably reword the one that names ReadTuneFreq.

The LED colour type is now probably taken from the MPR50Iem namespace. I'll add a `LedColor` alias to `SeldeVo.MPR50Iem.LedColor` so it can't clash with anything under `SeldeVo.MPR50Ifb`. Any members this file uses, like BLACK/RED, still need checking against the Off/Red/Green/Blue spelling MPR51 moves to. A test should feed each command value and confirm the matching update runs: channel/group for TUNECHANNEL, both channel/group and frequency for TUNEFREQUENCY, frequency only for RXCONFIG, and nothing for MEMCHANNEL.